A width criteria that has only one bound in use is still accepted, because its stored use flags are ignored and both limits are treated as active. It should instead be rejected as one-sided, as other tolerances are. Separately, an angularity check whose geometry list is empty crashes rather than ending successfully the way a null list already does.

When a width criteria is found, the code builds currentTol as a new SetToleranceDeviation from temp.Lower and temp.Upper, but it hard-codes both use flags to true. The check further down requires both bounds to be used, so it can never reject a width criteria, even one stored with only a lower or only an upper limit. The fix is to pass temp.UseLower and temp.UseUpper through, which lets that check reject one-sided width criteria. I'll leave the appended message alone. It still prints "{Lower}-{Upper}" either way. I'll also update the comment so it describes the new behaviour.

In the angularity path, GetGeometryConstructionsForCheck returning null makes the call return true, but an empty list falls through to geomsForCheck[0] and throws. The simplest consistent fix is to treat an empty list the same as null, by adding an Any() check to the same guard. This probably needs System.Linq in scope, which I should confirm. Tests should cover three cases. A width criteria with both flags set still passes. One with a single flag is now rejected. An angularity check with an empty geometry list returns true without throwing.